The async find-all-references listener raises its start, reference-found, stop and abort callbacks by checking a delegate field for null and then reading the same field again to call or marshal it. If a subscriber detaches between the check and the call, the second read can be null. The result is a NullReferenceException on the worker thread, or a null delegate handed to ISynchronizeInvoke.Invoke. The callbacks should fire reliably even when handlers are added or removed concurrently. Detaching mid-search should never crash the search.

Each of the four IAsyncFarListener methods (OnStart, OnReferenceFound, OnStop, OnAbort) reads its backing field, such as m_StartDelegate or m_AbortDelegate, once for the null test and again when calling it directly or passing it to sync.Invoke. These callbacks probably run on a background search thread while UI code subscribes and unsubscribes on another thread. Because of the double read, the field can change between the two reads. The comment on OnStart even claims Invoke is never reached with a null delegate, but the code only ensures that for the first read.

The fix is the usual copy-to-local pattern. I read the field once into a local of the matching delegate type (FarStartHandler, FarReferenceFoundHandler, FarStopHandler, EventHandler), test that local for null, and use it for both the direct call and the sync.Invoke argument array. Delegates are immutable, so the snapshot stays valid even if the field is reassigned. The existing comment becomes true without any change to it. I prefer this over taking a lock around add/remove and invocation. A lock held during sync.Invoke could deadlock if the UI thread is trying to unsubscribe at the same moment the worker marshals onto it. The snapshot pattern also keeps the code shape close to what is there now.

One accepted edge case remains. A handler removed just after the snapshot may still be called once. That is standard .NET event semantics and harmless here. Behaviour with a null sync is otherwise unchanged, as is the object array passed to Invoke. No other files need changes. A test should raise each callback from one thread while another repeatedly attaches and detaches handlers, and confirm that no NullReferenceException occurs and that attached handlers still receive the expected arguments.